Two bugs in this form. When saving hits an exception, the error is logged but the form still goes on as if the save worked. Also, the help/path lookup crashes with a null reference when the focused control has a name but no Tag and only its parent carries one. Both should be handled gracefully.

In the catch block, BraneNo.JALVOTIXStoreException logs the exception, but blnErrFlag is never set. Code after the try probably checks that flag to decide whether the operation succeeded, so a failure goes unnoticed. Setting blnErrFlag = true right after logging is the simplest fix and matches how the flag is probably used elsewhere. I should still check what reads it after the catch, including whether the manageSessionHistory "INSERT" call should depend on it.

For the path lookup, the outer check passes if either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch only tests that ActiveControl.Name is non-empty, then calls Tag.ToString(), which throws when the control is named but has no Tag. Adding a Tag != null check to that branch makes it fall through to the parent's Tag instead, and I don't need to restructure the outer condition. A test should cover a named, untagged control whose parent has a Tag and expect the parent's path.